The two Windows Forms timers on the main ribbon form, StartupTimer and reportBegEndDateChange, are created without an owning container. Nothing in the designer ties them to the form's lifetime, so they are probably not disposed when the form closes. The timers should be owned and cleaned up along with the form, as designer-generated components normally are.

In InitializeComponent, StartupTimer and reportBegEndDateChange are built with the parameterless System.Windows.Forms.Timer constructor, and this.components is never assigned in the method. The usual designer Dispose override disposes `components` when it is not null. If this form's Dispose follows that pattern, which I still need to check, the timers are never registered anywhere it would reach, so they are only released when the garbage collector gets to them. That is the standard designer pattern broken, likely after a hand edit or a lost designer state.

The fix is to do what the designer itself emits: create this.components as a new System.ComponentModel.Container at the very top of InitializeComponent, then pass it to both Timer constructors so they are added to it. I prefer this to disposing the timers by hand in Dispose, because it keeps the designer file consistent and regenerates cleanly. I still have to confirm that the `components` field is declared, and that Dispose actually disposes it. The ImageCollection and the other DevExpress components keep their current parameterless creation. A test should close the form and confirm that both timers are disposed and no longer tick.